In the withdrawal (recesso) case list, double-clicking a row should open the case it lists, with its details loaded, so the invoice reference reads like "7/2026/A del 02/03/2026". Today this does not reliably happen, and users lose a quick way from the list to the case.

The existing test already opens the list, finds the row for "Neri Anna" and checks its status columns, "In Valutazione" and "Pratica Creata". What needs to work is the step after that: a double click on the row's cell in dgLista should open an FrmRecesso for that case. The form's txt_FattRif should show the invoice reference built from number, year, series and date. I still need to check how the list's double-click handler looks up the case behind the clicked row and how the form fills txt_FattRif. That handler or the form's loading code probably has to change so the right case, not the first or a stale one, comes up.

For the test, I am extending the same scenario rather than writing a new one, because the seeded case and the row are already in place. I use the existing ChiudiMessaggi helper to catch the form when it opens, read txt_FattRif, and close the form so the test does not block. The click goes through Clic with "OnCellDoubleClick" on column 6 at riga.Index. The assertion pins down the exact formatted text, "7/2026/A del 02/03/2026", which covers both that the correct case opens and that the reference is formatted correctly.